In the handset's load-session dialog, clicking a row's Edit cell should rename the session on that row, even when another row is already selected. Double-clicking an already-selected session should open it, just as the LoadSession tool does. At present a real click goes through the grid's mouse handling rather than the cell handler the tests call directly. The first click on a selected row can start editing the filename cell, which then takes the second click. That makes double-click unreliable and risks renaming the wrong session.

The test currently selects "One" and then calls the form's batchgrid_ClickCell handler directly with the Edit cell of "One". Because the selected row and the clicked row are the same, it cannot tell which one the rename acts on. It also skips the mouse path a user actually takes. The open case selects "Two" and uses the LoadSession tool, so double-click is never exercised. I want the test to press the mouse on the grid's inner DataGridView at the middle of the cell's display rectangle. A small Press helper does this by calling OnMouseDown and returning the view, so the assertions can inspect its state.

For the rename, I select "Two" but press Edit on "One". The save dialog is first answered with "Two", which must be refused because that name exists, and then with "Renamed". I check refusal through frmSave's IsSaving rather than f.Visible. Visibility probably says little about whether the save went through when the form is driven this way, but I still need to confirm that. After that, Renamed.json must exist and One.json must be gone.

For opening, I press the Filename cell of "Two" twice. After the second press, IsCurrentCellInEditMode must be false, since an edit started there would eat the double-click. Then DoubleClick on row 0 must give DialogResult.OK with Filename "Two". Afterwards I reset DialogResult and check that LoadSession still works. The load form's mouse and selection handling probably has to change to match.